Clear_Bufer in the ElteMex code wraps the literal 512 in needless parentheses wherever the buffer size appears. This is a readability tidy-up only: the buffer size, read calls, timeouts and loop behaviour must stay exactly as they are.

Clear_Bufer sets short read timeouts of 50/50 through SI_SetTimeouts. It then keeps calling SI_Read into a 512-byte temp array while each read returns a full 512 bytes, and afterwards puts the timeouts back to 100/100. The value 512 is written as (512) in three places: the array allocation, the read length argument, and the loop condition. The parentheses do nothing and make the code look like it hides an expression. I am dropping them in place instead of pulling the value into a named constant. Nothing else in this method changes, so a bare literal is the smallest edit.

The compiled behaviour is identical. A full read still loops and a short or empty read still ends the loop. The three uses must still agree, so none of them may drift from 512. I don't expect other code to need changes. A test, if any, would only confirm the drain still stops on the first read shorter than 512 bytes.